The Rhino canvas reader and the replay code name graph node kinds differently from the shared GraphNodeKind vocabulary, so they probably don't build. Even if they did, a canvas that is read could not be replayed under matching kinds. Reading and replay should agree on one set of kind names.

Today InferKind in RhinoCanvasReader maps number sliders to SliderNumber and boolean toggles to BooleanToggle. A Param_Number with non-empty PersistentData and SourceCount == 0 becomes ValueList, and everything else becomes Plain. Replay dispatches on NumberSlider. So the reader and the replay side already use different names for the slider. Most likely none of these match what GraphNodeKind actually declares, which I take to be Slider, Panel, Toggle, Persistent and Component. I should confirm that against the enum before relying on it. I'm renaming the references to the canonical members rather than adding aliases to the enum, because a second spelling would invite the same drift again. The Param_Number case is a persisted number input, not a value list, so Persistent describes it better anyway.

On the replay side I'm renaming the slider case to Slider. In the same file I'm switching ComponentServer calls to Instances.ComponentServer, since the bare name probably doesn't resolve there. I still need to check other switches on GraphNodeKind in files I haven't touched. A test should read a canvas containing a slider, a panel, a toggle, an unsourced number param with data and an ordinary component. It should assert the inferred kinds, then check that replay dispatches the slider into ApplySlider.